When a group's members are removed and their permissions are cleaned up, the update can crash or remove the wrong entry from TodosPermisos. This happens when a removed user has no matching DACL entry. Removing users should work even when some of them have no permission entry to remove.

In the usersremove branch, I walk UsersToRemove and look for each name in the DACL names that MailClass.GetDaclNamesNT(Grupo) returns. The index of a match is stored in position, and after the try block the code calls TodosPermisos.RemoveAt(position). Right now position is declared without a value, so it starts at 0. It is also declared outside the loop and is not reset per user, as far as these lines show. If the lookup finds nothing, RemoveAt either removes index 0, which is the wrong permission, or reuses an index left over from an earlier user. Either can remove an unrelated entry or go out of range.

I'll start position at -1 and only call RemoveAt when position is 0 or more. That way a missing match leaves the list alone instead of raising an error. I still need to check whether position is reset for each user inside the loop. If it isn't, a stale index could still get through. The same pattern with posicion appears in another update path and needs the same guard. A test should remove a user who has no DACL entry and confirm that TodosPermisos is unchanged.